The customers table test only checks that deleting customers succeeds. It never checks what happens when a customer still has orders. The test should show that this delete is refused with a foreign-key alert and that the customer stays listed. This matters because referential integrity is now enforced.

The test currently opens the customers table, searches for "Bodega", and deletes the selected customers and a row. With foreign keys enforced in the database, deleting a customer that orders still point to should fail. The page should show that failure as an alert and should not crash. So I'm first pressing the row delete button on the first repeater row, ctl00. That row is ALFKI, which probably has orders. I then assert that the HTML contains an alert( call whose message includes "FOREIGN KEY constraint failed". I also assert that Ids(b)(0) is still "ALFKI", so the row survives the refused delete.

Enforcement also breaks other tests that delete referenced rows. The products and categories tests therefore switch to search terms that probably match rows with no dependents, such as "Hokkien", "Gift Baskets", "Frozen" and "Baking". The Bodega rows deleted later in this test probably have no orders, but I should confirm that. I'm renaming the test to describe the new check.